The parameter editing window no longer works with the parameter data it displays. The columns now arrive as DataType, Minimum and Maximum, but the window still looks for Type, MinValue and MaxValue. As a result the type column loses its read-only state and its list of type names, the limit columns lose their fixed width and read-only state, and the per-row value editor is never picked. Copy, paste and limit checking on edit fail or are skipped. The window should again show, validate, copy and paste parameter values as it did before.

The window fills an Infragistics grid with one row per parameter of the selected function blocks. It finds the parts of each row by column name: Name, Value, Type, MinValue and MaxValue. The layout handler checks Columns.Exists for each name before it sets anything. The Type column becomes read-only, 80 pixels wide, and gets a ValueList built from Enum.GetValues of SelraTorDataType, where each item's data value is the enum's position. MinValue and MaxValue get the same width and are read-only. The row handler casts the Type cell to SelraTorDataType to pick the editor for Value. BeforeCellUpdate uses the type and the two limits in StringTool.ValidateLimits and in the message it shows when a value is refused.

The parameter rows now probably carry these fields as DataType, Minimum and Maximum. The old names no longer exist, and the code fails in two ways. Where Exists guards the lookup, the code skips its work without any error. The layout is not applied, and BeforeCellUpdate returns at once, so values are never checked against their limits. Where a cell is read directly, it throws: in the row handler, in the copy that fills valueBuffer_, in IsPasteAvailable, and in the paste loop that compares row["Type"] and the limits. The quiet loss of validation is the worse of the two, because bad values get through with nothing to show for it.

I could add a mapping layer, or set the column captions to the old names, so the form keeps its own vocabulary. But the lookups in this form go by column key, not caption, and a second set of names would only go out of step again. The simpler and more honest fix is to use the new names everywhere in the form. That covers the layout, the row setup, the copy buffer, the paste matching, the paste-availability check and the cell validation. The error text can keep its wording ("The minimum value is …"); only the cells it reads change. The Tuple in valueBuffer_ keeps its shape of name, value, type, minimum and maximum.

The catalogue match in the constructor also needs updating. It now calls the static SelraTorFunctionBlock.IsSameCatalogue with the block and the catalogue, instead of calling it on the block, which suggests that method is now static. I also add an alias so that ColumnStyle means the Infragistics grid's enum. System.Windows.Forms probably has a type with the same name, and the alias avoids an ambiguous reference. I also need to import the project's Properties namespace, probably for resources used in this file; I still need to check exactly which ones.

On edge cases, the paste match stays case-insensitive on the name and exact on type and limits. Values that already match are still skipped. The switch in the row handler casts through int, and the other places cast the cell straight to SelraTorDataType. Both depend on the DataType column still holding the enum's underlying value, so that the ValueList indices line up. I need to confirm that against the data source. If the new column holds a different type, the casts to double for Minimum and Maximum would also throw. So the data type of those columns needs checking too, not just their names.

A test should open the window on a block whose parameters have known types and limits. It should confirm that DataType, Minimum and Maximum are read-only and show type names. It should check that a value outside the limits is refused with the message. And it should check that copying a row and pasting it onto a block with a matching parameter sets the value, while a different type or different limits leave the target unchanged.